The download loop throttles its progress callback with raw Environment.TickCount, a signed 32-bit counter that wraps after about 24.9 days of uptime and has coarse resolution. Progress throttling should use the library's shared millisecond timer, like other code that now relies on common helpers.

Right now the download loop stores Environment.TickCount in lastCallbackTime. It calls progressCallback when the read length is 0 or when TickCount minus lastCallbackTime reaches progressCallbackInterval, then resets the stamp. Because TickCount is an int that goes negative on wraparound, the subtraction is only right under unchecked arithmetic. Its granularity is also tied to the system tick. I want the timing in one place, so I am switching all three uses (the initial stamp, the comparison, the reset) to wCommon.getTimerMs(). That fits the other move to wCommon helpers such as bytesToHexString in the hashing code.

I still need to check getTimerMs: whether it is monotonic, what type it returns, and that subtracting it and comparing against progressCallbackInterval still compiles and behaves. lastCallbackTime is declared with var, so it will take whatever type the helper returns. The length == 0 branch still forces a final callback, and cancellation still sets context.responseException. A test should check that the callback fires at the end of a download, that returning false throws OperationCanceledException, and that with a large interval it is not called on every chunk.